The audio helper has three related bugs. A pooled source that once had a random pitch keeps that pitch the next time it plays. A looping sound played through the non-pooled path is destroyed after one clip length, so it never loops. A source that has been faded out stays at volume zero, so a later fade-in has nothing to reach and stays silent. Each sound should play as requested every time.

Pooled sources are reused. When randomPitch is false, the pooled play method leaves audioSource.pitch alone, so a source that earlier got a value from Random.Range(0.95f, 1.05f) keeps that detuned pitch. I'll set pitch back to 1f in the else branch so every reuse starts clean. The non-pooled method always calls Destroy(gameObject, clip.length), even when loop is true, which cuts a loop off after one pass. I'll make that call conditional on !loop. Callers that start loops then have to stop and destroy the object themselves. I'll update the comment to say so, and I still need to check that those callers actually do it, or looping objects will pile up.

_fadeAudio lerps between zero and the source's volume. A fade-out ends with volume at 0, so the next fade-in probably lerps toward zero. Changing every fade-in to read a stored target would mean threading a value through all callers. A smaller fix is to finish a fade-out by setting mute to true and restoring volumeFromUnityEditor. I need to confirm that fade-in clears mute, since that isn't settled here. Tests should cover three things: a reused pooled source has pitch 1 after a random-pitch play, a looping non-pooled object still exists after clip.length, and fading out then in restores the volume.